Printer enumeration and paper-bin lookup in the Win32 printer helpers crash or return garbage when the process runs as 64-bit, because native buffer addresses get truncated. These helpers need to work reliably on 64-bit Windows processes as well as 32-bit ones.

Right now the code walks native buffers returned by the spooler APIs by turning the IntPtr into an integer with ToInt32 and then adding offsets. This happens for the printer info array starting at dataAddress and for the two loops over pAddr that read bin numbers and then bin names. In a 64-bit process, ToInt32 throws OverflowException when the address does not fit in 32 bits, so enumeration breaks depending on where the allocator puts the buffer. Switching to ToInt64 keeps the full address on both architectures, and new IntPtr(long) takes that value directly. Because var is used, ipIncrement and ip become long and the offset arithmetic follows along.

I'm keeping the current pointer-math shape rather than rewriting it with IntPtr.Add. The smaller change fixes the truncation without touching the loop logic. The offset expressions should be left as they are. I still need to look at the places further down where ipIncrement is advanced and turned back into an IntPtr, and check they compile cleanly with long. It would also be worth checking whether reading each bin with Marshal.ReadIntPtr at 2-byte steps is right, since that reads pointer-sized values. A test should run printer enumeration and bin lookup in a 64-bit process and check that the names and bin numbers match what the system reports.